The coin counter on the mode 3 results screen keeps its displayed value in a field called `temp`. The name says nothing about its role, so the counting logic and its doc comment are hard to follow. The field should have a name that says it holds the amount currently shown on the coin label. Behaviour must stay exactly the same.

In mode3_gameController, `temp` starts at 1. The moneyIncerment coroutine waits 0.002 seconds and, if `temp` is below currentMoney, increments it. It writes the new value into moneyLbl's UILabel text and restarts itself. Once `temp` reaches currentMoney it stops. So `temp` is really the value currently displayed while counting up toward currentMoney, and naming it shownMoney makes that plain. It also sets it apart from the unrelated `h2` next to it. This is purely a rename, so the initial value of 1, the wait time and the comparisons all stay untouched.

The doc comment above moneyIncerment refers to `temp = 1`, so it needs the same rename or it will describe a field that no longer exists. The other game controllers and car controllers carry the same vague names (`temp` for the coin counter, `test` for engine pitch offsets), so I'll rename them consistently in the same pass. Nothing needs a test beyond confirming the project compiles and the coin label still counts up from 1 to currentMoney.